The game-state checks in the mission scripts compare `Config.Step` against bare numbers such as 1, 2, 5 and 6. Nobody can tell which number means "in game", "finished" or "failed" without digging. I want every script to refer to these states by readable names, with gameplay behaving exactly as it does today.

In Skywriting, `Update` returns early when `Config.Step` is 2 (the comment calls this pause, but the win path also sets 2 before showing the result box). It turns off the smoke emitter on 6 and does its timed message logic on 1. `LateUpdate` also bails on 2, and `OnGUI` draws only when the step is 1 or 5. The same magic numbers are spread across CanadairMain, AircraftPhysics, DemolitionMain, FFMain, ParcoursMain, RollMain, SpinMain, LoopMain and probably others. Each script encodes the same state machine with no shared vocabulary, so a typo or a renumbering would silently break things.

I'll rely on named step values on `Config`: `stepRotation` for 0, `stepInGame` for 1, `stepFin` for 2, `stepInGameButNotReady` for 5 and `stepFinFailed` for 6. I'll substitute them one-for-one and keep the integer field rather than switching to an enum, because `Config.Step` is compared and assigned everywhere and an enum would widen the change. The constants must keep exactly these values, and the check order in Skywriting (finished before failed) stays as it is. Some `OnGUI` methods test only the in-game step, not the not-ready step, and that asymmetry stays. A test should assert that each constant equals its old number and that the win path still ends on the finished step.